When a player finishes the last level, the game breaks instead of carrying on. The saved level index runs past the end of the level list, and the level lookup in GameCycle throws. Reloading the main scene from that save hits the same failure. Past the last level, the levels should start again from the first, both right after a win and when the game is loaded from the save.

GameCycle's Setup, and the replay branch that reloads the same level entry, both index GameResources.Instance.levels directly with PlayerData.Instance.level. The comment in Setup even warns that the saved index must be in range or the lookup throws. The level counter only goes up, so after the last level it equals levels.Count and the lookup fails. I don't want to wrap the saved counter back to zero. The test helper's logging prints level numbers from that counter, and money rewards are tied to PlayerData.Instance.level, so I'd rather leave the progression value alone and turn the index into level data in one place. GameManager.Instance.CurrentLevelData is where that mapping belongs, and both GameCycle sites should read from it. Jobs.PlayLevels indexes the list the same way, so it also has to switch, both for the level it plays and for the "next level" log line.

The test should set the level to levels.Count - 1, reload the main scene and play one level. Then it checks that the current phase is the first stage of levels[0]. Next it reloads the scene again, which exercises Setup from the saved index that is now past the end. It starts through the hold-to-start button and checks the same first stage again.